When an additional action's frequency is set to zero months, calculating its next execution date crashes with a DivideByZeroException. This happens whether or not a previous run is recorded. A zero frequency should not bring down the date calculation. In that case the helper should skip the step that advances the date by whole periods and carry on as it does when no catch-up is needed. Then screens and services that compute execution dates keep working for such records.

The helper computes ExecuteOn by taking the month difference between DateTime.Now and a base date. When a run is recorded, the base is ExecutionDate. Otherwise it is 1 January of BuildYear. If that difference exceeds AdditionalActionFrequency, the helper divides the difference by the frequency to get a period count and adds count times frequency months to the base. With a frequency of zero, almost any past base date makes the difference exceed zero, so the integer division runs and throws. The existing comment in the first branch already flags this. Both branches share the same pattern, so both need the fix.

The smallest fix is to require AdditionalActionFrequency > 0 in each condition, placed before the MonthDifference call so the division can't be reached. A zero frequency then falls through to whatever the code does when no catch-up is needed. I'd rather do this than clamp the frequency to 1, because that would invent a monthly schedule nobody configured. A negative frequency is also excluded by the guard. Before, a negative frequency would always make the comparison true and then divide into a negative count, so excluding it seems right. The warning comment becomes obsolete once the guard exists, so I'll drop it. Tests should cover frequency zero with a recorded ExecutionDate and with only BuildYear, checking that nothing throws and that ExecuteOn is left as the non-catch-up path sets it. A regression test should also confirm that 25 months past with a frequency of 12 still moves the date 24 months on.